The MinMax view returned by HLRBRep_EdgeData.MinMax() points into the edge data's native memory but keeps no reference to that edge data. If the edge data is collected or disposed while the view is still in use, the view reads freed memory. The view should keep its edge data alive for as long as it is used.

Right now MinMax() wraps the native pointer from HLRBRep_EdgeData_MinMax in a MinMaxIndices with cMemoryOwn false. The wrapper doesn't own the memory, and nothing ties it to the HLRBRep_EdgeData it came from. Even the doc comment admits the view "must not outlive this edge data." That is a rule callers can't enforce in a garbage-collected language. Once the last managed reference to the edge data goes away, its finalizer can free the native object while the MinMaxIndices still holds an interior pointer.

The usual SWIG fix is to have the child keep a reference to its parent. I'm giving MinMaxIndices a parent-taking constructor overload that stores the parent in a swigParent field only when it doesn't own memory. Then MinMax() passes this, and I update the doc comment to match. Extending the existing two-argument constructor to take the parent would cover every caller, but I'm leaving it in place, so other callers stay unchanged. Other accessors returning non-owning views probably need the same treatment and still need a look. A test should take MinMax(), drop every reference to the edge data, force garbage collection and finalization, and check that the view still reads valid indices.